The reflection-based property getters in the Kwai wrapper classes, including the video canvas, all stash the result of InvokeMember in a throwaway getValue local, then cast and return it on the next line. The pattern repeats in every getter across the wrappers. It adds noise and makes these wrappers harder to scan and keep consistent. The getters should be tidied so each one reads as a single direct cast-and-return. Behaviour, exceptions and the disposed check must stay exactly as they are.

Right now each getter in this canvas wrapper (View, RenderScaleMode, Mirror, ChannelId, UserId) first throws ObjectDisposedException when the object is disposed. It then calls CurReflectedType.InvokeMember with BindingFlags.GetProperty against _instance, assigns the object result to getValue, and casts it on the following line. The local serves no purpose. It is never inspected, logged or reused, so the cast can apply directly to the InvokeMember call in the return statement. I'm not adding a shared generic helper, even though the repetition invites one. That would change the shape of every wrapper and move the casts into a helper. The aim here is a mechanical, low-risk cleanup that keeps each getter self-contained.

The semantics must not shift. The cast target stays the same for each property: IntPtr? for View, the RenderScaleMode enum, bool, string and ulong. So null handling is unchanged. A null result still yields null for View and ChannelId, and it still throws for the value-type casts. An InvalidCastException on a type mismatch surfaces exactly as before. The disposed check stays first and untouched, and the setters are not part of this.

The same collapse goes into the sibling wrappers, so the style stays uniform: RainKwaiVideoLayout, RainKwaiScreenCaptureInfo, RainKwaiRtcStats and probably the other wrapper types. Any remaining getValue getters in those files still need a look. A test should check that each getter returns the underlying instance's value with the expected type. It should also check that reading a property after dispose still throws ObjectDisposedException. The existing wrapper tests should pass unchanged, since this is purely a readability change.